Loading searches miss loads made during the last day of the chosen range. When I pick an end date, I expect every loading from that whole day to appear. Today only those stamped at midnight do. Saving or updating a loading that has no note also fails, when it should just store the note as empty. Both problems hide or block real day-to-day work, so results have to cover the full end day and note-less loadings have to save cleanly.

The loadings query filters on l.[LoadingDate] BETWEEN @StartDate AND @EndDate, and both bounds are passed as .Date, which is midnight. LoadingDate is written as a full DateTime, so anything loaded after 00:00 on the end day falls outside the range. The fix is to make @EndDate the last moment of the end day. SQL datetime has a precision of about 3 ms, so dtEndDate.Date.AddDays(1).AddMilliseconds(-3) is the largest value that does not round up to the next midnight. I could rewrite the query as LoadingDate < @EndDate + 1 day, which is cleaner. But the orders query uses the same BETWEEN form, and I am giving it the same end-of-day bound, so the two stay consistent with the least change. One caveat: if the column is actually datetime2, the 3 ms gap would leave a sliver at the end of the day uncovered, so that needs a check.

For the note, the insert and update set @LoadingNote straight from strNote. A null C# string on a SqlParameter counts as "no value", not SQL NULL. The command then probably errors out, complaining that a parameter was expected but not supplied. Mapping null to DBNull.Value in both places fixes that. Whether the column allows NULL still needs a look. The other parameters are value types, so they are unaffected.

Tests should cover three things. A loading timed late on the end day must be returned, and one at midnight of the next day must not. An insert and an update with a null note must both succeed and store NULL. The view model's async query change is separate and does not affect this.